The debug overlay component still writes its warnings and debug messages through the old LOG helper. The rest of the game now logs through the RalroTix.Logging facade, where messages pass the configured level and category filters and go to the shared log writers. The overlay's messages should go the same way, so that developers can filter them and find them alongside everything else. The messages themselves and the overlay's behaviour should stay as they are.

DebugOSD calls LOG.warn when debugItemTable or debugItemPrefab is missing, when an item is unexpectedly null in setup, and when a visualizer is null. It calls LOG.debug when an instance is created, giving the debug item count for the first instance and the instance count after that. These calls skip the logging framework that the other code now uses: ErrorMessages calls Log.xerror, and AchievementPlatformFacade calls Log.xwarn with a tag and a format string. The filters are components that require a Logger, so output that skips them cannot be controlled by level or category.

I'll add the RalroTix.Logging using and swap each LOG.warn for Log.xwarn and each LOG.debug for Log.xdebug. The tags, format strings and arguments stay the same, so the output text does not change and the tag still works as the category. Log.xdebug presumably takes the same {0}-style format arguments that xwarn and xerror take, but I should check that. I should also search for any other uses of LOG left in the project, since LOG is probably going away. A good test uses a ListWriter-style writer, like the one in FrameworkTests, with the level filter set to WARN. It should check that a DebugOSD with a missing prefab logs its warning and that the creation debug line is filtered out.